When the player fails badly enough that the failure X-ray overlay pulses, and then retreats to the main menu through the pause menu, the overlay carries over into the menu. Leaving a level should leave the X-ray behind, so the menu and the next session start clean.

When the level hits its worst failure band, it probably adds failureXRayOverlayScript to processHost, and that script pulses the XRay widget's alpha through XRayAlphaPulseTweener. Two places in Cell tear a level down. One is the branch that flushes scratch content and builds a fresh CellLevel00 before it shows the intro menu. The other is the return-to-menu path, which stops the looped voice and fades to black. Neither path stops that tweener, so the overlay script stays alive and the XRay widget stays around. I still need to confirm that XRayAlphaPulseTweener.End() both removes the script and drops XRay from widgets, as its name suggests.

The fix is to call XRayAlphaPulseTweener.End() in both places, guarded by processHost.Processables.Contains(failureXRayOverlayScript). The guard means End only runs when a pulse is actually active. I am not sure how End behaves when it is called with nothing running, so I would rather not call it blindly. The test plays tut02 and injects the overlay script. It then presses Escape, moves down to the retreat item and confirms. It asserts that the level is CellLevel00, that XRay is no longer in widgets, and that the script is no longer in processHost.